Flurry session startup carries a leftover local `key`: it is seeded with the placeholder "x" and then overwritten with the Android key before the session starts. The variable adds nothing and reads as though a fallback key exists. Please tidy this so the startup path is simpler and easier to follow.

Right now the init block declares `key = "x"`, picks `ios_key` and `android_key` per `PPref.Language`, then assigns `key = android_key` and passes `key` to `FlurryAndroid.onStartSession`. The "x" value can never reach the call, because the assignment always replaces it first. So the local is pure indirection. Worse, it hints at a default that doesn't exist: for a language the chain doesn't list, `android_key` stays null, as the existing comment says, and that null is what gets passed.

I'll drop the local and pass `android_key` straight to `onStartSession`. The `true, true` arguments, the `firstTime` reset and the print line stay as they are. Behaviour doesn't change, and that includes the null case for an unlisted language; adding a real fallback is a separate decision. Nothing else appears to read `key`, but I'll check. A test, if any, should confirm the session starts with the same Android key for each language as before.